In the spec editor code that loads part families for the selected rows, the local PartFamily variable is called `p1`, which tells a reader nothing. The same placeholder-name problem shows up across the editor UI (`flag`, `item1`, `id2`, `str`, `row0`). I'd like this one renamed so the loop is easier to follow and maintain, with behaviour left exactly as it is.

For each selected row, the loop clears the filter cache for `familyType` and builds a PartFamily from `spo`, the class name and `PartClass`, held in a local called `p1`. It then wraps that object in a PartFamilyWrapper, prepares its properties, sets its unit, stores the wrapper in `m_CurrentPartFamilyWrapperDic` under `PartClass`, and adds `p1.Parts` to `parts`. The name `p1` suggests a sibling `p2` that does not exist. `partFamily` matches the type and reads cleanly next to `partFamilyWrapper`.

This is purely a local rename, so I only need to update the two uses, in the wrapper constructor and in `parts.AddRange`. Before reusing the name I should check that no other `partFamily` identifier is in scope within this method, since a conflict would fail to compile. No new test is needed. The existing tests that load part families should pass unchanged.